The patient settings screen, where the glucose range and the end hour of each part of the day are edited, needs to read and show the four period end hours. Today the keys for those periods have misleading names: the night period is stored under a "noon" key, and every key carries a redundant "Intervals" suffix. That makes it easy to pick the wrong period when showing or saving hours. Each period's key should be named after the part of the day it actually covers.

Right now the method reads the day-intervals string in two-digit pieces. The morning, afternoon and evening end hours come from offsets 2, 4 and 6, and the night end hour is probably taken from the start. It then fills two dictionaries keyed by DaysIntervals. diccPeriodHours holds each period's length, and the night length runs from the evening end to the night end. PeriodsHour holds each period's end hour. The night entry sits under DaysIntervals.NoonIntervals, so anyone reading PeriodsHour has to know that "noon" means night.

I'm about to write a view model that assigns EndNight, EndMorning, EndAfternoon and EndEvening straight from PeriodsHour. I want those lookups to read correctly at a glance, so I'll rename the enum members to Night, Morning, Afternoon and Evening. I could keep the old members as aliases, but that would leave two names for each value and keep the misleading one alive. A clean rename lets the compiler point out every remaining use. The enum declaration itself has to change, and I still need to look through the rest of the project for other uses of the old names, for example where period lengths or hours are read back for charts or reports. The values and the interval arithmetic stay exactly as they are; only the key names change.

A test should set a known day-interval string such as "05111723", load the model, and check that PeriodsHour maps Morning to 11, Afternoon to 17 and Evening to 23. It should also check that Night gets the leading value, which is probably 5. That pins the names to the right parts of the string.